When the level editor opens, the last edited level loads before the editor's panels have started. Any panel that listens for a level load misses it, so the reopened level is not shown properly. The level should reappear fully once the editor is up.

Today the editor window's Awake does everything in one pass. It sets Inst, inits the managers once per run, and inits EventCount on each entry, since test-play clears it. Then it calls EditorLevelDataMgr.LoadLastEditorLevel. Awake runs before any Start. The panels probably subscribe to the level-loaded notification in their Start, so they are not yet listening when the load fires.

I keep the setup in Awake, because the panels' Start may rely on the managers and EventCount being ready. The load moves into a Start coroutine that yields one frame first. Start order between components is not fixed, so a plain Start could still run ahead of some panel. Waiting a frame is simpler than wiring every panel to pull the current level when it starts. The comments need updating to match.

The headless host probably needs the left op panel built, so the scene matches the real editor. A test should go from the start screen into the editor, then create, paint, check, save and reopen a level. It should assert on the cells, the birth point and the level id.